Several local names in the Wi-Fi Direct connection code no longer say what they hold. The peer looked up for an incoming connection request is called `tempDevice`. The flag in `WSCIEConnectFunc` that records whether a BRAVIA group owner was matched and a join was started is called `bLocalFindP2PFlag`. The summary comment on `UpdateP2PConfig` names a type and parameter that do not match the method. Please give these names that describe their roles and correct the comment, so the connection paths are easier to follow. Behaviour must stay exactly the same.

When a connection request arrives, the handler looks up the requester with `m_p2pInf.GetPeerInfo(m_P2PConnectionRequest.deviceAddr)` in two places. If the result is not null, it copies the name into `m_strRequestConnDevName`; otherwise it falls back to something else. In both places the result is held in `tempDevice`, which says nothing about what it is. The value is the peer device behind the request, so I'll call it `peerDevice`. Each use is a local declared inside its own block, so renaming one cannot clash with the other.

In `WSCIEConnectFunc`, `bLocalFindP2PFlag` starts false. It becomes true only when a cached peer passes `CheckDeviceGO(p2pDevice.name)` and `m_p2pInf` is non-null, just before `JoinPeerGroup` is called and the loop breaks. After the loop, a false value posts `WM_WFD_WSCIE_CONNECT_FAILED` and sets `CONNECT_FAILED`. "Found P2P" is too vague, because any peer counts as found. What the flag really marks is that a group owner was matched and a join was issued, so `bJoinedGroupOwner` fits better. One nuance: the flag is set before `JoinPeerGroup` runs, so "joined" means the join was requested, not that it succeeded. That was already true before the rename and stays true after it. The existing comments around this block describe how often the failure path fires. A rename must not change that, and I'm not touching the logic here.

The summary on `UpdateP2PConfig` names `DCP2PConf p2pConf`. I'll change it to `DCP2PConfig p2pConfig`, which is probably the real signature. I'll confirm against the declaration before saving, so the comment doesn't go stale in a new way. I considered also reworking the surrounding comments and the flag logic. Keeping this purely to names makes the review trivial. The same naming pass applies in the related files: the mutex out-flag, the subnet octet accumulator, the WMI loop variable and the mapped-view pointer get the same treatment, each staying local to its own file.

There is no new behaviour to test. What a check should pin down is the unchanged behaviour. A known peer address still yields its name in `m_strRequestConnDevName`, and an unknown one still takes the else branch. `WSCIEConnectFunc` still posts the failure message and status only when no group owner was matched, and still calls `JoinPeerGroup` exactly once when one is. A clean build confirms there are no leftover references to the old names.